The criteria-state helpers and the buffer-freeing helper in Module1 are hard to read. IsCriteriaOn and IsCriteriaPending copy the state into a throwaway local named lValue before switching on it. SetCriteriaOn builds its new state in a variable called eType, which suggests a type rather than a state. FreeIfAllocated reads the stored address as a signed long, casts it to an unsigned value and calls it num. I want these cleaned up so the intent is obvious to the next reader, with no change at all in what any of them returns or frees.

At the moment, IsCriteriaOn and IsCriteriaPending each call GetCriteriaState, store the result in lValue, and switch on that local. Nothing else uses it, so it only adds a line and a name that says nothing. SetCriteriaOn starts from Off in eType, reads the current state, and picks On or Off when the current state is Off or On. It picks OnPending or Pending when the current state is Pending or OnPending, then passes eType to SetCriteriaState. FreeIfAllocated takes the first eight bytes of the aca layout through a long pointer, casts the value to ulong into num, checks it against 0UL and hands it to FreeBuffer.

This is purely about naming and directness, so I keep each control structure as it is. I switch straight on GetCriteriaState in the two query functions, which is what SetCriteriaOn already does. I rename eType to state, because it holds a state value. I could collapse the switches into boolean expressions, but the case labels document which states count as "on" and "pending", and the comment in SetCriteriaOn about keeping the untouched half reads naturally against the existing case layout. So I leave them.

For FreeIfAllocated, reading through a ulong pointer gives the same 64 bits as reading a long and casting, so the zero check and the value passed to FreeBuffer do not change. Calling the variable address says what it holds, and the plain 0 literal converts implicitly for the comparison. GetCriteriaState is still called exactly once per query, so no side effect or ordering changes. The nearby helpers in this module get the same kind of tidy-up, such as returning boolean expressions directly rather than going through int temporaries, so the style stays consistent.

A test should pin IsCriteriaOn and IsCriteriaPending for all four states. It should check that SetCriteriaOn maps Pending with bOn true to OnPending and OnPending with bOn false to Pending, and that Off and On map plainly. It should also check that FreeIfAllocated calls FreeBuffer only when the stored address is nonzero, including a value with the high bit set.